The enemy condition test claims to cover the view cone as well as on-screen, same-level and wall checks. The cone part leans on the enemy's current target and facing, which this test does not set up cleanly. The test should pin only the on-screen, same-level, no-wall-between behaviour, and its name should say so.

The test builds a 12 by 6 map and checks `SignOfView` both across a wall row and along a clear row. It then builds a `VisualRaycastToTargetWithinAngle`, points `enemy.EnemyController.Target` at the hero's "Shadow" child, and moves the hero to cells (2, 5) and (9, 2) to assert outside-cone false and inside-cone true. Those two assertions depend on the enemy's facing, which comes from its target and whatever orientation code that condition uses. So the test ties line-of-sight checks to steering and facing details that are not what it is meant to pin.

I will drop the cone block and rename the test to `TheAIConditionsSeeThePlayerOnlyOnScreenOnItsLevelWithNoWallBetween`. Keeping the cone check with more setup would still tie this test to facing code. The other enemy tests are being trimmed in the same spirit. The remaining assertions must still cover a blocked sight line and a clear one through `SignOfView`. Cone behaviour probably deserves its own focused test later, with an explicitly set facing.